Many source files in the GALDAVIA business logic carry using directives for namespaces they no longer reference, such as the Trace Definitions, Editor, Elements and Objects namespaces and Evvaza.Itf. This clutters the headers, hides real dependencies between modules and raises analyzer warnings. The aim is to remove the unused imports with no change in behaviour.

In this file the header imports Trace.Definitions, Trace.Editor, Trace.Elements and Trace.Objects alongside Trace.Interfaces, plus Siemens.Welrator.Evvaza.Itf. As far as I can tell, only the interface namespace, the UserControls namespace, the TiaAdapterService and the framework namespaces are used in the body. The extra directives are probably left over from earlier refactoring. I will keep Basics, DomainServices.Interfaces, DataBinding, Trace.Interfaces, UserControls, V90.TiaAdapterService and System.Windows.Forms, and drop the rest. I am doing this by hand rather than with a blanket "remove unnecessary usings" run because some files may depend on extension methods or on type names that only resolve through an import. A wrong removal would fail the build instead of changing behaviour.

The same cleanup runs across many sibling files. It covers the StatisticsApi, ErrorTuning, ParameterProvider and DialogBase namespaces, the EvvaZa.ORM and Symbol namespaces, Sdal.Strings and the DomainModel container namespace. There is no runtime behaviour to test, so the check is a full clean build of every affected project with no new errors and no new ambiguous-reference warnings.